Several test classes each carry their own private copy of the same small helpers: finding a designer's Friend control by name, and calling a member of the library's Friend modules by name. The copies have drifted in name and signature. The tests should share one version of each helper so they stay consistent.

In EntradaNumericaTests a private shared Modulo reaches the library's Friend modules, such as ModEntidad and ModFlexGrid, by reflection through GetType(ctlDinero).Assembly. ConsultaDialogosTests has the same function anchored on ctlFormula and also its own Hallar. EntidadesEspecialesTests calls its copy Hijo. ConsultaTests has a generic Hallar(Of T). They all do the same thing under different names. Since the test module Ayudas already holds shared helpers like Mostrar, I'll put Hallar (plain and generic) and Modulo there as public functions and delete the per-class copies. Modulo will anchor on MeltaVik.FPS. Any public library type would do, because only its assembly is used.

Callers keep calling Modulo by name with the same arguments, so the calls in this class still compile against the module-level version. Hijo callers get renamed to Hallar. Other test classes may still hold private copies, and I still need to check for them. The existing tests passing unchanged is what confirms the move. No new behaviour is being added.